Pressing the Up or Down arrow while the special button has focus does nothing the button can act on. The keys move focus to a neighbouring control instead. The button's key handling should receive Up and Down like any other key, so arrow-key interaction works as intended.

The button in the designer code wires Click, KeyDown, KeyUp, and the mouse events, and btn_KeyDown is where key handling lives. In WinForms, Up and Down on a Button are treated as dialog keys. The form uses them for focus navigation before the control's KeyDown fires, so btn_KeyDown probably never sees them. Whatever logic it has for those keys is therefore dead in practice.

The direct fix is to subscribe the button to PreviewKeyDown and set IsInputKey to true when KeyData is exactly Keys.Up or Keys.Down. I prefer this to overriding IsInputKey or ProcessDialogKey, which would need a Button subclass. It fits the existing event-handler style in the designer file. Because KeyData is compared exactly, modified variants such as Shift+Up stay dialog keys, and Left/Right are untouched. A test should focus the button, press Up and Down, and confirm btn_KeyDown handles them while focus stays on the button.